On the clients screen, deleting a client from the tool bar and answering Yes to the confirmation does not remove the client. The row stays in the program's clienti table, so this screen keeps listing it. Deleting should take the client off the program's own list, while SAGA keeps its copy.

Right now amsControlEx_Clienti_SaveData sends every save event to BaseLine.Classes.Client.UpdateClient, including the delete case. It casts e.Type to the other library's AMSGridViewState. For a delete, that path apparently does not remove the row from the clienti table this screen reads. The exact reason (the cast, or UpdateClient ignoring or syncing deletes) still needs a look. I don't want to change UpdateClient itself, because it probably also drives the SAGA side, and SAGA must keep the client.

So I handle Delete locally and return early. I issue a parameterised DELETE on clienti by cod, using globalShare.GetDataConnectionServer() and the project's CommonFunctions open/close helpers. The key must come from DataRowVersion.Original, because a deleted DataRow has no current version to read. The test needs to click "Sterg" after creating a client, answer the question Yes, and assert there are no errors and the table is empty. That question is probably Mono's own message box, so the test's answer hook must also recognise a form of type MessageBoxForm, not only Form_MessageBox.